The line-building code in `Line` loads its two piece prefabs into locals called `obj1` and `obj2`. Inside the loops the instantiated pieces are called `obj`, so the three names are easy to confuse. Give the loaded templates names that say which prefab each one is. This is part of a wider readability cleanup of vague local names, and behaviour must stay exactly the same.

The setup method loads the "linewidth" prefab from `AssetBundleNames.prefabs` into `obj1`. It then instantiates it `width` times under `transform` and lays the pieces out horizontally, stepping 88.86 and tracking `lastX`. Next it loads "lineheight" into `obj2` and instantiates that `height` times, starting at `lastX`. Each clone in both loops is named `obj`, so `obj`, `obj1` and `obj2` sit side by side even though the numbered ones are templates, not pieces. A reader has to check which is which to see that the template is loaded once and cloned many times. I will rename them `widthPrefab` and `heightPrefab`, which match the asset keys, and keep `obj` for the clones. I considered renaming `obj` as well, but the shorter change keeps the per-piece code untouched.

This is a local rename only. The two locals are used just in their `LoadAsset` call and in the matching `Instantiate` call, so nothing outside the method depends on them. Anchors, pivots, positions and the dotted-line handling stay as they are. I am applying the same kind of rename in `GuessReasonPanel`, `AskItem`, `SelGuessItem` and `DetectiveRoomPanel`. No new test is needed. Any existing check that the line builds the right number of pieces at the same positions should still pass unchanged.